In the XML samples form, the Load and Shown handlers are still named after the XML analyzer form, apparently left over from a copy. Someone reading the code or the designer wiring can easily mistake which form they belong to. The handlers should carry this form's name. The Shown logic should read plainly, and the form's behaviour must not change.

Today the samples form hooks Load and Shown to XmlFileAnalyzer_Load and XmlFileAnalyzer_Shown. Load sets Opacity to 0 so the form stays hidden. Shown sets Opacity to 100, then assigns SelectedIndex 3 through a local `index` variable and focuses the combo box. The existing comment says that raising SelectedIndexChanged loads the Faktura/Invoice sample. The handler names are the only problem. They point at the analyzer form, which is misleading next to similar leftovers being cleaned up elsewhere, such as CancelApiChangeButton_Click on the storno form and tempD in the registered-companies search.

I will rename both methods to XmlFileSamples_Load and XmlFileSamples_Shown. The two `+=` subscriptions in InitializeComponent have to change too, or the build breaks. I could keep a forwarding method under the old name, but nothing else should rely on a private handler, so a straight rename is cleaner. In Shown I will drop the local variable and pass 3 directly, so the comment sits right above the assignment it explains. Opacity still goes to 100 before the index is set, so the order stays the same. A quick manual check should confirm that the form opens visible and that the Invoice sample is selected, focused and loaded.